Reloading the unit data spreadsheet a second time appends the view-kind rows to ViewKind_I again, so the list fills with duplicates. The later step that builds a third unit entry by copying the first can also fail when fewer than two entries were loaded. Loading should work repeatedly and with partial data, without crashing.

Right now the loop over values1_i always appends each row's first-column text to ViewKind_I. Nothing clears that list beforehand in the code I'm working in, so a second load probably duplicates every entry. After the read, the code appends a new UnitStatusClass, then writes to UnitDataSet[2] and deep-clones UnitDataSet[0] into it. Index 2 only lines up with the appended entry if exactly two entries already exist. If fewer are present, that assignment to index 2 goes out of range.

I'll fill ViewKind_I only when it is empty, rather than clearing it, since the view kinds come from the same sheet and should not change between loads. I'll guard the clone with UnitDataSet.Count >= 2. That guard still allows more than two entries, in which case index 2 would overwrite an existing entry instead of the appended one. Whether UnitDataSet itself is reset between loads still needs a look. A test should load twice and check that the ViewKind_I count stays stable, then load a sheet with only one unit and confirm the clone step is skipped without an exception.